The remembered default folders for loading XML, saving XML, saving schemas and reading update files are wrong. When no setting exists yet, the default is the full path of the executable itself, not a folder. After the user picks a file, the full file name is stored in place of its folder. File dialogs use these values as their starting location, so they open in the wrong place. Each setting should hold a folder: the program's folder at first, then the folder of the last file chosen.

When the settings table has no row for DefaultLoadXMLPath, DefaultSaveXMLPath, DefaultSaveSchemaXMLPath or DefaultUpdatePath, the helper assigns Path.GetFullPath(Application.ExecutablePath) to the field. It then inserts that value through FbDataLayer.InsertAppSetting. The stored default is therefore the path of the executable file, not a directory. The callers are also wrong. The open and save handlers and the update-file picker compare dialog.FileName against the setting and write the whole file name back. The load handler's comment even says the value is used as the next InitialDirectory. A file path there does not name a folder, so the dialog cannot open where the user expects.

The fix is to make every one of these four settings a directory. In this helper I wrap each default in Path.GetDirectoryName, keeping the GetFullPath call. The insert still reads the property after the field is set, so the stored and in-memory values stay equal. I update the comment to match. In the dialog handlers, both the comparison and the stored value use Path.GetDirectoryName(fileName), so re-picking a file in the same folder causes no write. I could instead strip the file name wherever the setting is read, but then the stored data stays wrong and every reader has to repeat the fix.

Rows saved earlier may already hold file paths. This only fixes new defaults and later picks, so old values correct themselves the next time the user chooses a file. A test should pin down two things: a fresh default equals the executable's folder, and choosing a file stores its containing folder, not its full name.